The debt-management (adósságkezelés) page in the family and child welfare module has several problems. Editing an existing payment is rejected when the new amount exceeds the current outstanding debt, although that debt already has the old payment subtracted, so a correction that keeps the same amount or raises it slightly fails. Voided ("rontott") payments and voided debt types still count toward the totals. Typing a non-numeric or zero instalment count crashes the page when it computes the monthly instalment. The page's database connection is also never closed when the page unloads.

Today the payment validation loops over the debt-type rows of the selected creditor. It rejects the entry when the JelenlegiAdossag of the matching type is smaller than the value typed into TBLblBefizErtek. JelenlegiAdossag is calculated as Merteke minus every payment recorded for that type. When an existing payment is being edited (UjAdosKezBefiz is false), that payment's own BefizErtek is already inside the subtraction. The check then compares the new value against a balance reduced by the amount being replaced, so re-saving an edited payment wrongly fails.

My fix is to add the previous amount of the edited row back before comparing, and to use the same sum in the error message so the user sees the true ceiling. I only do this when AdosKezBefizTempEditRow belongs to the same debt type and is not marked as voided through CBDBRontottBefizetes.Field. A voided row was never subtracted once the recalculation below is fixed, so adding it back would overstate the limit. I could instead recompute the balance from scratch while skipping the edited row. Adding back one number is simpler and reuses the value the recalculation already keeps up to date.

The recalculation block currently adds every type's Merteke to hitelezoOsszeg and subtracts every payment matching AdTipDataID, whether or not anything is voided. I will skip payments whose rontott flag is set when summing tipusOsszeg. I will also leave voided debt types out of the creditor total, for both the Merteke and their payments. For those types I still write JelenlegiAdossag, because the per-type value may be displayed. This assumes the debt-type table has a Rontott column and that the payment table's field behind CBDBRontottBefizetes holds a value Convert.ToBoolean can read. A DBNull would throw there, so I need to check that new rows are initialised with false.

TBLblTorlesztesek_TextChanged runs Convert.ToUInt32 and Convert.ToInt32 straight on user text. Empty input, letters, or a zero count throw or divide by zero. I will use TryParse on both fields, require the count to be greater than zero, and otherwise clear TBLblTorlHaviOsszeg. The original used uint for the debt and int for the count, and I keep those types. Dividing uint by int promotes to long, so the output stays the same for valid input. A negative debt total, which the voided-item logic could in principle produce, will now just blank the field instead of crashing.

Page_Unload already calls save_session(). I will close con there afterwards when it is non-null, so connections do not leak from the pool. Close is safe on an already-closed connection. I still need to confirm that nothing after unload depends on con being open.

Tests should cover the following. Editing a payment to the same amount, and to the full original debt, must be accepted. A new payment above the remaining balance must still be rejected, with the message showing the correct ceiling. A voided payment must not reduce JelenlegiAdossag or the creditor total, and a voided debt type must not add to the total. When editing a voided payment, the amount must not be added back. The instalment box must produce an empty result for blank, non-numeric, and zero input, and the correct quotient for valid numbers.